Several handlers use the generic local name `str` for very different values: a localized prompt message in one place and a character id parsed to an int in another. This makes the code harder to read and review. Give each local a name that says what it holds, with no change in behavior.

Right now, when `getPkBattleConfigData` returns null, the handler fetches common string 837 into `str` and shows it with `showPromptGuideBox`. In `processClickNickName`, `str` holds `info.obj.ToString()`, which `int.Parse` then turns into `charid`. The same vague name covers a user-facing tip and a numeric id. I'll rename them to `tipStr` and `charIdStr`. That matches the renames I'm making alongside in the chat-side code, where a prompt text also becomes `tipStr` and a notification body becomes `systemMsg`. A comment would also clarify, but it would be a weaker fix than a good name.

This is a pure rename inside single method bodies, so nothing outside these methods is affected. The existing note about `int.Parse` throwing on non-numeric text still holds, and I'm leaving that behavior alone. There's no new behavior to test. A build, plus checking that the null-config prompt and the nickname popup still work, should be enough.